Several small helpers are wrong today. Cleaning a local Windows path collapses the leading double backslash of a UNC path, so "//server/share" comes back as a plain rooted path. The auto-fit string helper throws when the target length is shorter than its fixed head length, when it should fall back to the head with an ellipsis. The shell browse dialog never returns what the user picked and leaks memory on every call. It should return the chosen path, or null when the user cancels.

`cleanLocalWindows` replaces every doubled backslash with a single one in one pass. That also turns the two leading backslashes of a UNC path into one, so `convertToLocalWindowsAndClean("//a//b")` yields `\a\b` and the server part is lost. My fix is to treat a path that starts with two backslashes specially. I keep its first backslash out of the replace and run the pass on the rest, so the UNC prefix survives. The halving behaviour everywhere else stays as it is: `\a\\\\b` still becomes `\a\\b`. The existing test asserting that `\\\\` cleans to `\\` no longer describes the UNC case, so I swap it for the `\a\\\\b` case and expect `\\a\b` for the forward-slash input.

In `FitString`, when the target is smaller than `START_CHARACTERS`, the Substring arguments go invalid and it throws. Guarding that case by returning the first `pTargetLength` characters plus "..." matches what the other overload does. The test stops expecting `ArgumentOutOfRangeException` and expects "ab..." for a target of 2.

`ShowDialog` returns void and discards the PIDL from `SHBrowseForFolder`. It also allocates a display-name buffer that is never assigned or freed, and puts the starting-path string into `pszDisplayName`. I change the struct field to an IntPtr and point it at a MAX_PATH-sized buffer scaled by `SystemDefaultCharSize`, then free that buffer after the call. On a zero PIDL I return null. Otherwise I resolve the PIDL with `SHGetPathFromIDList` and release it with `FreeCoTaskMem`. Callers of `ShowDialog` probably need a look now that it returns a string. The test asserts null for the default run and checks that the `ENHANCED_COPY_BROWSE` environment variable is echoed back, clearing it in a finally block.